When an auditor acts on a bill, the lookup that checks the credit DP code opens a data reader and never closes it. Repeated actions can leak connections and exhaust the pool. The check should behave exactly as now but release its resources promptly.

Right now the action handler calls bz.SearchDPCode with the credit DP code text, the bill's DOCode and the session TOCode. It assigns the resulting SqlDataReader to a local and checks dr.Read() directly in the if that guards the try block. Nothing disposes that reader. If SearchDPCode opens its connection with CommandBehavior.CloseConnection, which is probably the case, the connection stays checked out until garbage collection. Under load that can starve the pool, and later commands on the same connection could also hit an open-reader error.

My fix is to scope the reader in a using block and capture only the Read() result into a local bool, dpCodeFound. The branch then runs on that bool after the reader is closed. I prefer this to wrapping the whole if/try body in the using, because the later work might open its own commands and should not run while this reader is open. The semantics stay the same: any returned row counts as valid, blank code included, as the comment says. A test should confirm that valid and invalid codes take the same branches as before, and that repeated submissions no longer leave connections open.